Two classes hold a private DataTable field named ParaTab, and the project also has a type called ParaTab, used for the tree and saved-item collections. Lines such as "foreach (ParaTab tab in paraTree)" followed by "foreach (DataRow dr in ParaTab.Rows)" use one name for two unrelated things, so a reader has to stop and work out whether a type or a table is meant. I want the DataTable fields to have clear names of their own in both classes, with no change in behaviour, so the parameter-loading code is easier to read and maintain.

Today both classes store the loaded "Parameter" table in a private field called ParaTab. This class sorts it by NUM, adds a CurValue column set to "0" on every row, and filters it by NUM, by GroupNO or with the custom "F**" selection. The other class reloads it and filters with "Num in (...)". The same identifier also names the item type held in paraTree and in ObservableCollection<ParaTab>. In a type position C# resolves ParaTab to the type, and in an expression it resolves to the field, so the code probably compiles. Still, the loop that walks paraTree and then ParaTab.Rows puts both meanings side by side, and that is the confusion I want to remove.

I could rename the type or the field. The type is shared more widely, through the tree and the saved-item collections, and possibly through bindings or other classes, so renaming it reaches much further. The fields are private to their classes, so renaming them to paraTable stays inside each class. The new name is lower camel case, fits the local paraTree, and says what the field holds. It also avoids the special case of a member named after a type.

Every use of the field has to follow the rename. In this class that covers the declaration, the lookup by NUM in the filtered Select, the reload block with its null check, Clear, reassignment, sort and the CurValue loop, the loop that matches tree items to rows, the second sort by NUM, the custom row loop, and the group and full Select calls. In the other class it covers the declaration, the reload from ParaManageDB and the "Num in" filter. I'll search the project for any remaining reference to the field, including string-based ones, and check that no local or parameter named paraTable already exists in these methods and would clash. The comments about Select returning an empty array and about the missing CurValue column still hold after the rename, so they stay as they are.

Nothing should behave differently, so tests should confirm that existing behaviour holds. A NUM lookup should still return the matching row, and a missing NUM should still end up in the catch that returns null. Group filtering, the "F**" custom list and a null group listing all rows should give the same rows as before. Every row should still have CurValue "0" after a load. Saved items should still resolve through the "Num in" filter.